The validator does not handle pages whose headings contain characters outside Latin-1, such as an en dash. Those pages should be checked and their damage reported like any other page. Today the test for "a topic that cannot be loaded leaves the others checked" relies on an accented heading whose page cannot be found again under its short name. That is really this same defect, not a real load failure. The test should fail a topic for a real reason and prove that non-Latin-1 pages are still reported.

The converter declares `GetShortPathName` with `CharSet.Auto`. The long path is marked `LPTStr`, and the `char[]` output buffer is also marked `LPTStr`. A page titled "Widgét" is not found again under its short name. My new heading, "Getting Started – Schritt für Schritt", has an en dash that is not in Latin-1. Probably the path is narrowed through an ANSI code page somewhere in this marshalling, so such characters do not survive the round trip. I make the import explicitly Unicode. The long path becomes `LPWStr`, and the buffer keeps no `MarshalAs` and is marshalled as wide characters. That matches the W entry point and avoids any guess about what `Auto` and `LPTStr` resolve to.

With that fixed, the existing test loses its way to make a topic unloadable. I need a failure that sits in the document loader, not in the converter. I rename the snippet folder to "Shared%2DNotes". The loader reads the path as a URL, so it looks for "Shared-Notes" and cannot load the snippet. The test asserts that the snippet file really exists on disk, which shows the converter wrote it and only loading fails.

The test has to pin down two things. First, the damaged Welcome page is still reported as "[200] : Welcome.htm : DroppedText:1,ShiftedText:3". Second, the page named with the en dash and "für" is also checked. I damage that page by turning "Plug it in." into "Plug it out." and expect "[201] … : DroppedText:1". I am not sure the validator reports pages in a fixed order, so I sort the report before comparing.